The function (skill) cannon flow has no end-to-end test coverage. The full sequence needs to be covered: a skill cannon flies in for a seat, arrives, shows its auto-fire countdown, enters the firing period, reports killed fish to the server, ends, and hides itself. At that point the gun must leave the firing period, and auto-fire must be restored if the player had it on before. Regressions in this sequence break gameplay: auto mode gets lost, the cannon stays visible, or the server never hears the skill ended. A test should lock this behaviour down.

The cannon's behaviour is spread across GunBehaviour.CreateSkillCannonMove, BaseFunctionCannon and the guns' isAuto and bIsFiringPeriod flags, and none of it is exercised together today. I want one scenario test in the existing suite, driven by the GameScene harness. The harness already provides Gun(index), Guns, Run(seconds), Child and LastSent(messageId), so I can simulate time and inspect outgoing protocol messages without adding infrastructure.

The awkward part is the prefab. SkillCannon_2 is loaded as a bare GameObject. BaseFunctionCannon wires its tip, counter text, gold display and cannon transform through private serialized fields, so I need to build that wiring in the test. I add Text components to the Tip/Counter and Gold/Num children, and a RectTransform to Gold. Then I set the private fields by reflection, driven from a name/value array so it stays compact. I deactivate the prefab before adding the component so Awake or OnEnable logic doesn't run before the fields are set. Adding serialization hooks to production code just for tests would be the alternative, and it seems heavier than warranted.

The test should pin down several things in order. With isAuto on, the move callback fires within about 2.6 seconds. The cannon's seatId is 0. The counter text contains "20s". After 20 more seconds the guns are in the firing period. SendToServeKillFish sends message 96 whose FishIndex is exactly {4, 5}. After OnSkillEnd and about 2.1 seconds the cannon is inactive, the firing period is cleared, and isAuto is back to true. Message 95 carries JSON with "end":true, and I compare with spaces stripped so serializer formatting doesn't matter. The exact timings are probably tied to the current animation durations, so they may need a look if those change.